Several tests repeat the same setup: a flattened game with a blue Fighter at (3,3) beside a red Porcupine at (3,4). They also repeat the same four-click sequence to make the fighter attack the porcupine. The duplication makes these tests noisy and fragile if the scenario changes. Each test should state the shared scenario once and keep only what makes it distinct.

Right now the hold-on/death test in RuleTests, and the attack and battle-result tests in JobTests, each do the same four steps. They call Play.Game(), Play.Flatten(5), place a Fighter for Team.LeftSide at 3,3 and place a Porcupine for Team.RightSide at 3,4. The attacking ones then spell out "click 3 3", "click 3 3", "click 3 4", "click 3 4" by hand, and the death test does it twice. I'll move the setup into the Play helper class as a method that returns the Driver and hands back both characters through out parameters. That keeps the tests able to tweak hitPoint, holdingOnRate or finished state afterwards. The attack clicks become a shared string array.

I'm not making a test base class or fixture. Play is already a static helper these tests use, and out parameters keep the call a single line. The detail test clicks only three times to stop at the details panel, so it keeps its literal clicks and only swaps in the setup. The rewritten tests should pass unchanged: porcupine left at 1 HP with SE_HOLD_ON on the first attack, then gone with right-side summoner life at 4 once NoHoldingOn is set.